The photo-board tree screen does nothing when it opens, and its ornament never animates. The load routine and the timer tick routine exist but never run. The form should run its startup logic on opening and update the ornament on every timer tick, as other forms in the project do.

In Frm_ScreenPhotoBoardTree, Frm_ScreenPhotoBoardTree_Load and TimerOrnament_Tick have the right event signatures, but nothing links them to events. That means the form's Load event and the timer's Tick event call nothing. The Try blocks inside them are never entered, so the startup work and the periodic ornament update are lost silently. The same missing wiring shows up in several other forms, such as the keyboard, the KangXi query, the certificate query and the delayed shutdown form. I'm fixing it in each with a Handles clause.

I'm using Handles MyBase.Load and Handles myTimer.Tick rather than AddHandler calls in a constructor or in the designer. That keeps the binding next to the method and matches the other forms. It also means myTimer has to be declared WithEvents, which I still need to confirm in the partial designer class. I also need to check that nothing else adds these same handlers, or they would fire twice. A test should open the form and check two things: the load logic runs exactly once, and each tick of myTimer reaches TimerOrnament_Tick.